When the settings are saved, the size caption, batch caption and the two extra product number captions behave differently from every other caption on the form. If one of these boxes is left blank, an empty string is stored, so the caption disappears wherever it is used, while other captions fall back to their default. These four should save the same way as their neighbours, with a blank box storing its default. Also, if the save fails after the transaction is already finished, the rollback attempt itself fails and the user never sees the real error message.

The save routine fills `cmdT` with one parameter per setting. Nearly every caption is read from its control's `Tag`, such as `txtSaleEmpCaption`, `txtLogIn2Caption` and `txtProductName`. The four exceptions are `@sizeCaption`, `@batchCaption`, `@xtraProdNoCap` and `@xtraProdNoShort`. They take `Text.Trim()` directly, and the comment under the parameter block says so: a blank box stores an empty string. That is why these captions can end up empty. The `Tag` path is probably kept up to date elsewhere in the form, with blank input already replaced by a default. I still need to check that each of the four text boxes has `Tag` maintained the same way as its neighbours.

I read `Tag.ToString().Trim()` for these four and keep the trim, so stray spaces are still removed. Adding a separate blank-to-default check here would repeat logic the other captions already get through `Tag`. The comment has to be rewritten to describe the new behaviour. One edge case matters: if `Tag` is null on any of these boxes, `ToString()` throws. That is the same risk the other `Tag`-based captions already carry, so making sure the tags are set when the form loads is part of the check above.

In the catch block, the code clears the parameters and then calls `tnx.Rollback()` without any condition. If the exception comes after `tnx.Commit()`, or after the transaction is no longer tied to a connection, `Rollback` throws inside the handler and `MessageBox.Show` never runs. I make the rollback run only when `tnx.Connection` is not null, and leave the parameter clearing first as before.

Tests should check that a blank size, batch or extra product number caption saves its default, not an empty string, and that padded input is saved trimmed. A failure forced after commit should still show the original error message.